Cancelling a freshly spawned firework in the build screen destroys the object outright, so it never returns for reuse. Choosing a firework again should give back the same instance, reset and clean. Separately, a duplicate build controller should remove itself without taking over as the singleton.

Today the cancel path checks isChangingFirework and calls Destroy on the firework's gameObject in the current storage slot, then clears that slot's script, transform and number. Fireworks are probably spawned through PoolBoss, so destroying one leaves the pool short and the next pick builds a new object. I want to hand it back with PoolBoss.Despawn(transform, false) instead and keep the slot-clearing as it is. The object then survives but is inactive, and the next ChooseFirework should reuse the same transform. The stored-firework path is untouched. What still needs a look is whether the pooled fireworkObject clears haveSetColBody, haveSetColPattern and objPattern when it spawns again. The tests expect those to be reset.

In Awake, the duplicate check calls Destroy on this.gameObject but then falls through and sets Instance = this. A second controller replaces the live one. I will return right after Destroy. Tests should check that the twin is gone and Instance is unchanged, and that after cancelling, the old object still exists but is inactive and is handed back on the next pick.